The sitemap build decides whether to include product, category and brand URLs from an outdated storefront-access check. Product URLs are skipped only when access is "not allowed". They should be skipped whenever browsing requires sign-in, so that sitemaps never list pages anonymous crawlers cannot reach.

Today the product sitemap pipe returns early in two cases: when OverrideProductUrls is set, or when SecuritySettings.StorefrontAccess equals StorefrontAccess.NotAllowed. The category pipe uses the same kind of gate. The aggregator's gate is a different and inconsistent one, testing against Approved. The access value that actually stops anonymous visitors is SignInRequiredToBrowse. So I compare against that value everywhere, so the pipes and the aggregator agree. When the pipe skips, result.CategoryIds stays empty, and later pipes depend on that. The category pipe makes the same access comparison, so both skip together when browsing needs sign-in.

Tests should cover three cases. With SignInRequiredToBrowse, no product URLs are emitted and CategoryIds stays empty. With other access values, URLs are generated. OverrideProductUrls still short-circuits regardless of the access setting. Any other reference to NotAllowed elsewhere probably needs a look too.